When cabinets are removed, some old circuits are not renumbered correctly. The first affected circuit is skipped entirely, and a circuit whose first member was removed is dropped even though other members remain. As a result, surviving cabinets can lose their circuit assignment. Every remaining cabinet should keep its circuit-mates, renumbered after the new single-cabinet circuits.

At present, listOfChangedCircuitIds keeps only circuits with CircuitId strictly greater than firstCircuitGroupId. That means the first circuit touched by the removal is never renumbered, even when it still has cabinets that were not removed. Inside the loop, each circuit's members are taken from tempCircuitGroupInfo, and the code checks only listOfCircuitGroups[0]. If that first member's AcousticUnitId is in cabinetIds, the whole circuit is skipped, which orphans any surviving members. If the first member survives, any removed members later in the list are still carried along.

I plan to change the lower bound to >= firstCircuitGroupId. I will also filter removed cabinets out when building listOfCircuitGroups and only proceed when the filtered list has members left. Filtering per member is better than tightening the first-element check, because one removed cabinet should not decide the fate of its whole circuit. Once filtered, the existing single-versus-shared color logic probably uses the surviving count, so a circuit left with one cabinet would get the neutral color. The comment needs rewording to match. Tests should cover three cases: a first circuit with survivors, a circuit whose first member is removed but others remain, and a fully removed circuit that produces nothing.